Several prompts and progress messages in the program are built with string.Format over texts from the Messages and Labels resources. The number of arguments passed often does not match the placeholders in the text. Some calls pass an empty string into a slot that expects a name. Others pass nothing to a text that now expects one. Some format texts that have no placeholders at all. Users see confirmations that do not say what is about to happen, such as which device, which users or which operation. I want every formatted resource text to get exactly as many arguments as it has placeholders, and I want a check that keeps it that way.

Today the call sites and the resource texts have drifted apart. OperateConfirm is shown bare, but its text is meant to name the operation. DeleteUserEnrolls is formatted with string.Empty where a subject belongs. DeviceConnectSuccess goes out without a device name. ImportError is formatted with user.DIN, and AttendanceInProcess gets glued to other values through a "{0} {1} {2}" pattern. None of this fails to compile. string.Format only throws when an index is higher than the arguments supplied, and a missing slot just leaves the message vague. So the mismatches stay invisible until someone reads the dialog.

I fix the call sites to pass the meaningful value: the button's Text for OperateConfirm, Labels.SelectedUsers or the user name for DeleteUserEnrolls, and Labels.FingerprintReader for DeviceConnectSuccess. The progress report switches to Messages.AttInProcess with the user name and the date. ImportError moves into a literal "{0} ({1} {2}): " pattern, and the empty-selection validations use NoShiftSelect and NoSegmentSelected. The English texts change too. The scenario tests that assert exact message strings, Operations and MainWindow, need new expected values that match.

To keep this from drifting again, I add a test that scans the program's source files for Format( calls whose first argument is a Messages or Labels member. Concatenation after the member is allowed, as long as it contains no comma. The test counts the arguments up to the closing parenthesis. It only counts commas at depth one, and it skips the contents of string and char literals, honouring backslash escapes. It reads the resource through reflection, looking at both public and non-public static properties, because the generated accessors may be internal. It then requires the distinct placeholder indices to be exactly 0 through n-1.

I pick source scanning over IL inspection because the argument count and the resource name are both plain in the text, and a regex keeps it short. The cost is that verbatim strings containing quotes or odd formatting could confuse the counter. A lower bound of 140 sites guards against the regex quietly matching nothing, for example after a refactor. The test finds the repository root by walking up from the base directory until LORVIRO.slnx appears, and then scans 001_LORVIRO/src.